"Save As" on an import configuration claims success even when nothing could be written, for example when the target folder does not exist. The configuration also switches to the unwritten path. A failed save should report failure, keep pointing at the previous parameter file and tell the user, so a later save does not silently go to a broken location. Saving should also leave the parse method setting as it was.

Right now the method that writes the general config elements catches every exception and does nothing with it, so a failed write never reaches SaveSettings. SaveSettings reports errors through its return value, but SaveSettingsAs ignores that value: it assigns _paramFile = fileName, calls SaveSettings and returns true no matter what. The caller then shows the "saved" prompt, and the object now points at a file that was never written. I'll rethrow from that empty catch so SaveSettings sees the failure and returns false, since that is already its reporting path. Changing the writer to return a bool would mean a second error channel. In SaveSettingsAs I'll keep the old _paramFile in a local, check the result of SaveSettings, and restore the old value before returning false. The form's Save As handler has to check the return value and show a failure prompt instead of the success one. While I'm in the write path I also want to stop it rewriting _parseMethod. It strips "MTParseFile." from the field and then writes the prefixed value. The prefix strip should only shape the stored value and leave the field alone.

A test should open a configuration and call SaveSettingsAs on a path inside a folder that doesn't exist. It should assert false and that ParamFile is unchanged, then check that a save to a valid path still returns true.